Headland generation in AGE_HEADLANDS gives wrong output in three situations. The final pass (pfa) lands in the crop list even when crops are turned off. Crop rows go wrong where their offset splits the field in two, or where the pass offset splits but the row offset stays whole, as in a dumbbell-shaped field. Passes whose offset reaches past the middle of the field are still returned. Each pass and row should appear once, follow the real field shape, and stop when the field runs out.

AGE_HEADLANDS returns four lists: passes, crop rows, the final pass and a crop copy of that final pass. The tests say what each should hold. With crops off, the final pass must sit only in the pfa list and the crop list must be empty. The routine probably fills the crop copy without checking the crop flag, so I'll gate it on that flag.

The harder case is the dumbbell: two 40 m squares joined by a 6 m neck. An inward offset of more than 3 m cuts the neck, so the buffer gives two polygons. I suspect the crop rows are built from one ring of each pass, perhaps the first or the exterior of a single polygon, and so lose or repeat pieces. Each crop row should come from the offset of the field itself, taking every polygon that results. When the pass splits and the row does not, the row must come out only once, not once for each piece of the pass. When the row splits and the pass does not, both row pieces must appear. I'll test both layouts (pass offset -4 with row at 3, and pass offset -8 with row at 2) and pin the exact edge values from Edges.

Last, on a 100 m square with 8 m passes, offsets of 52 and 60 m collapse to nothing, but the loop probably keeps going by count. It should stop at the first empty offset. The passes are then 4 through 44, and pfa is empty because there is no room left for a final pass. That empty-final-pass result is an edge case the test has to pin down.